The texture baker is hard to read in places because important locals and parameters have one-letter names. In the stats summary, the request entry point and the routine that processes the next queued bake, a texture request is just `r` and the completion callback is just `h`. Someone reading the bake path has to keep checking what `r` refers to across a long method full of render-texture handling. Please rename these to descriptive names so the code explains itself. Behaviour must stay exactly as it is, and callers should not need any changes.

Right now the stats property builds its summary in a string called `r`. It starts with the header, size and percent-used line, appends a reqs/hits line when `reqs > 0`, and returns it. `RequestTexture` takes a completion callback named `h`, halves `size` when `a_bDoLowMemTest` is set and `SystemProfile.LowMemory` is true, builds a `TextureRequest` called `r`, queues it in `m_textureRequests`, and returns it. The processing routine pops the first request into `r`. It drops it if `!IsValid`, serves it from `textureCache` on a hit, and otherwise renders it. The render step sets the quad material, applies properties, renders to a temporary RenderTexture, blits, reads pixels into a new Texture2D, names it, releases, fires `OnTextureComplete`, and then either caches the texture or passes it to `TextureBypassedCacheHandler`.

The problem is only readability. `r` means a string in one place and a request in two others. In the bake method it appears dozens of times next to `rt`, the RenderTexture, and the two are easy to confuse at a glance. `h` says nothing about when it is invoked. I'll rename the request locals to `request`, the stats string to `stats`, and the callback parameter to `onComplete`. These match how the code already talks about them, since the request calls `OnTextureComplete`.

I'm not renaming the `a_` prefixed parameters or `rt`, and I'm not restructuring the method. Those would widen the change past a pure rename and make it harder to check that nothing moved. `rt` is also a conventional, readable name for a RenderTexture, and it stops colliding visually once `r` is gone. The foreach variable `v` stays too, because its scope is only two lines.

The main risk is C# named arguments. If any caller passes `h:` explicitly, renaming the parameter breaks that call. I still need to search the project for `h:` used with `RequestTexture`. Positional callers are unaffected. The other renames are local scope only, so they can't leak out. Inside the bake method I have to catch every use of `r`, including the ones in the blit line, the ReadPixels rect, the texture name string and the final cache branch. A missed one wouldn't compile because `r` would no longer exist, so the compiler backs me up there. I also need to make sure no new name shadows a field. `request`, `stats` and `onComplete` don't appear among the members I know of, but I'll check.

No other file needs to change, as long as the named-argument search comes back empty. Comments already describe the behaviour in words like "request", so they stay accurate.

For tests, the behaviour should be identical, so existing coverage is the main guard. A test worth having checks three things. First, `RequestTexture` with the low-memory flag halves the size. Second, the callback fires once per processed request, both for a cache hit and for a fresh bake. Third, the stats string still shows the reqs line only when reqs is positive, and "Cache disabled." when size is below 1. Those cover every site where a renamed identifier carries meaning.